In the peek tree's collections, moving a folder from one collection into another updates only the destination collection's file. The collection it left still lists the moved folder on disk, so after a reload the folder shows up twice. Importing a collection file into the peek tree is also broken: it adds an empty entry with the imported title and writes nothing, so the imported folders are lost. Both collection files should match the tree after a move, and an import should produce a saved collection that contains its folders.

In `CollectionModel`'s move handling, the roots to save are looked up only after the node has been relocated. `sourceRoot` comes from `FindParent(target)` and `targetRoot` from `FindParent(source)`. By the time `FindParent(source)` runs, `source` already sits under the destination, so both lookups return the destination root. The origin collection is never saved, and its file keeps the folder that moved away. The import path has a separate fault. When no collection with the imported title exists, it builds a bare `CollectionRoot` with an id, title and owner, never fills it with the file's folders, and never saves it.

For the move, I capture `oldRoot = FindParent(source)` before any reparenting and use it as `targetRoot`, so both the origin and the destination roots get saved. Saving every root after each move would also work, but it rewrites unrelated files. Capturing the origin root is the smallest correct change, and it fits the existing save block. The other move path, which appends `source` straight to `target.Children`, needs the same early capture. While in there, I add a guard so a node cannot be dropped into one of its own descendants. `FindChildById(target.Id, source)` detects that case, and otherwise the node would end up inside its own subtree.

For the import, I build each top-level `FolderCollection` through `CollectionService.Instance.GetCollectionFolders`, set its `Owner` to the new root, and set `IsEnabledText` from its child count. Then I call `Save()` on the root before it is inserted. `root.Folders` may be null, so the loop has to tolerate that, and an empty import still gets saved. The branch that handles an existing title is a separate path, and I leave it unchanged.

The tests should pin down what ends up on disk, not just the in-memory tree. One test creates two collections through `AddCollectionCommand` and commits each with `BeginEdit`/`EndEdit`, which gives each a first folder and writes it. It then adds a second folder to the source and moves the source's first folder onto the target's first folder. The source file should list only "Folder 02", and "Folder 01" should sit under the target's first folder. The second test saves a `.col` file with one folder named "Hits". It feeds that file through the picking main window, runs `ImportCollectionFileCommand`, and reads the stored collection by title. Both tests need unique titles and must delete the written collection files in `finally`.